When a BigQuery connection scans several locations (a 'Region' list or 'auto'), datasets can drop out of a run unnoticed. That happens when a project refuses a location, when a dataset's location can't be read, or when a dataset sits in a location 'Region' doesn't list. Diff ingestion then deletes every object previously scanned from those datasets. The run should stop before removing anything when a dataset that is still selected wasn't listed and isn't confirmed gone, and it should say why. It should also warn about unreadable locations and report at the start which datasets it found per location and which it skipped.

The listing side of the multi-location scan already gathers most of what I need. Per project it records refused locations with their reasons, and it keeps each dataset's location, the scanned scope, per-location counts, datasets left out for having '.' in their name, and datasets whose location could not be read. There is already a helper that builds " Could not be read there: …" for one project's refusals. What is missing is anything that turns this state into messages, or anything that acts on it before diff ingestion treats a missing dataset as deleted. That gap is the problem. A refused location, an unlocated dataset, or a location that 'Region' leaves out all look the same as a real deletion. The diff then removes every object scanned from those datasets.

The fix belongs in the provider, as internal methods that the ingestion flow calls. The core one is DatasetsNotConfirmedGone. It takes the previous run's sources and skips any source that has no dot, or whose last dot is at position 0, and any source scanned this run. It also skips a dataset whose project is not scanned, or that the settings no longer select. A dataset counts as selected when there are no bare filters and no pins, or when its bare name or its full scope matches. That check matters: a dataset dropped from 'Datasets' or from the projects is meant to go, and blocking it would make deletion impossible. For the rest I ask datasets.get through LocateDataset. A null answer means the dataset is really gone, so I let it go. An alternative is to refuse whenever anything previously scanned is missing. That would stop the run on every real deletion, so I confirm with one get per dataset instead.

The reason I keep for each dataset needs a fixed order. If its location could not be read during listing, I reuse that reason. If the scan is multi-location in List mode and the normalized location is not among the 'Region' locations, I say 'Region' does not list it. Otherwise it "still exists … but was not listed". A refusal from datasets.get itself, caught through IsRefusal, keeps the AccessErrorReason text. Because the reasons live in _notConfirmedGone and DescribeNotConfirmedGone reads from it, I clear that map at the start of each call. The message names the datasets, says the scan stopped before removing anything, and points to the user-facing remedies: restore access, list the location in 'Region' (or set it to 'auto'), or remove the dataset from 'Datasets'.

The descriptive methods are simpler. DescribeRegions returns nothing for a single-location scan. Otherwise it gives the per-location counts, or "none", plus the unaddressable-name note when there are any. DescribeUnreadableRegions gives one warning per refusing project and one for unlocated datasets. RefusedAnywhere mirrors the existing per-project helper across all projects. LocationsInUse returns the distinct locations of the scanned datasets. ListedDatasetCount returns null for projects not listed that way, because a single-location scan counts in SQL. All ordering is ordinal so the output is deterministic.

Other code has to follow. The ingestion orchestration has to call these methods: the start-of-run notes, the warnings, and the check that stops the run before the diff. How that wiring is done still needs a look. MultiLocation now tests against GoogleBigQueryRegionMode.Single, which matches the renamed enum. The Torlatro.Ingestion.Core.Runtime using seems to be no longer needed in this file, so I drop it, though I should confirm the build.

Tests should cover DatasetsNotConfirmedGone with a fake datasets.get that returns null, returns a location, or throws a refusal. They should check the selection cases (no filters, a bare filter, a pin, a deselected dataset, an unscanned project), the reason precedence, and that a second call does not carry over stale reasons. They should also pin DescribeRegions returning empty for a single location and "none" when nothing is listed, ordinal ordering, and the exact remedy text.